Comparing one PublisherPosition with another PublisherPosition does not work today: CompareTo only handles a PositionInfo, so the comparison logs an InvalidCastException and returns 0. Any two published positions therefore look equal, which breaks sorting and ordering of published positions. PublisherPosition should compare properly against its own type, and against PositionInfo as it does now.

Right now CompareTo casts obj straight to PositionInfo. Passing another PublisherPosition throws InvalidCastException, the catch logs it, and 0 is returned, so every pair of publisher positions is treated as equal. The rest of the method compares fields in a fixed order against a PositionInfo: identity first (symbol, strategy, entry date), then prices, quantities and P&L. I do not want to duplicate that ordering for a second type, because the two copies would drift apart.

So when obj is a PublisherPosition, I build a Position from the other's StrategyId, StrategyName, TradePlanName and Symbol, fill it with other.CopyTo, and pass it on to the existing comparison. Anything else still goes through the cast, so a non-PositionInfo argument still logs and returns 0. I still need to check that CopyTo carries every field the comparison reads. The class summary comment needs updating too. A test should compare two PublisherPositions that differ in symbol, and then in price, and check for a nonzero result with the right sign. Identical ones should return 0.